Mission list items compare their free and ad reward types against a bare `CostType.NONE`, which does not match the chart's reward-type enum that other mission code now checks against. Make the list item decide "no reward" from the same chart enum so its claimed and unclaimed display stays consistent.

In MissionListItem, the claimed branch marks a non-repeat mission complete when `data.receiveAds` is set or when `Reward_Ads_Type` equals `CostType.NONE`. The unclaimed branch treats a mission as ad-only when `Reward_Type` equals `CostType.NONE`. Those reward fields are typed from the chart, and the surrounding code compares them against `Chart.CostType.None`. DataManager's alert checks and MissionManager's live-entry filter and guide reward do this too. So the bare `CostType.NONE` here probably no longer lines up with the field type. If it compiles at all, it may not mean "no reward" in the same way.

I am only swapping the sentinel to `Chart.CostType.None` in both comparisons and leaving the branch structure alone. There are edge cases to cover. A mission with no ad reward should show as complete right after the free claim. A mission with no free reward should expose only the ad button. A test should pin down both of these, and it should check that they agree with DataManager's alert logic for the same mission.